The `ProtocolCode` members now use REQ_/ACK_ names. This writer still treats `NoEnoughFoodInCity` as the default code that leaves field 1 off the wire. The member with wire number 10010 is now called `ACK_DeleteBuilding`, so the writer's default check and its comments should name it. That keeps the omitted-field meaning matched to what readers assume, and keeps this writer consistent with the others.

The writer reads `obj.code` once into `val`. If `val` equals the default member, it writes nothing for field 1. Otherwise it writes the varint field header and then a switch that maps each member to its wire number. `PlayerNotLogin` still goes out in full as 0x08 0x00. The check is by member, not by the number zero. The default here is named `NoEnoughFoodInCity`, and the comments say it carries wire number 10010. Under the new naming, that member is `ACK_DeleteBuilding`. The other serializers are moving the same way, for example `ReqGetAttend` becoming `REQ_GetAttend`. So this check and the comments around it need the new name. Comparing against the raw number 10010 would be shorter, but the comments stress that the skip tests the member, and I want to keep that.

The main risk is a change in meaning. The reader's default for a missing field 1 must still be the member at 10010, or every message that omits field 1 decodes differently. I still need to check the reading side and make sure it uses the same member. A test should pin three things:
- An `ACK_DeleteBuilding` code produces no field 1 bytes.
- `PlayerNotLogin` still encodes as 0x08 0x00.
- A round trip through the reader returns `ACK_DeleteBuilding` when field 1 is absent.